In the four-branch truss joint design, two things are wrong. The projected distance between brace tips for pairs 1–3 and 2–4 is computed from only one brace of each pair: its depth and its partner's slope are each used twice. Gaps come out wrong whenever the paired braces differ in depth or slope. Also, the equilibrium warning flag and notes produced while classifying branch loads reflect only the last load case. A failed check or a note from an earlier case disappears from the report. Both need fixing so that designs and warnings reflect the real geometry and every load case.

The two tip-distance helpers, GetProjectedDistanceBetweenBranchesTips_1_3 and _2_4, call GetProjectedDistanceBetweenBranchTips with two depths and two slope angles. Right now the 1–3 helper passes m_branch1.SectionDepth twice and m_branch3.SlopeAngle twice, and the 2–4 helper does the same with branch 2's depth and branch 4's slope. The helper clearly expects one depth and one slope per brace, in the same order. So the result is only correct when both braces in a pair happen to match. The fix is to pass the first brace's depth and slope and the partner's depth and slope: m_branch1/m_branch3 and m_branch2/m_branch4. I still need to confirm the parameter order of GetProjectedDistanceBetweenBranchTips matches depth, depth, slope, slope.

In CalculateBrachJointLoads, the delegate runs once per load case. Each time it builds a ClassifierFourBranchesLoads and passes warningChecked and notes straight through as out arguments. Each call therefore replaces whatever earlier cases produced. The doc comment even admits that only the last load case's values survive. That is wrong for a design check: one failing case has to make the whole result fail, and all notes should reach the report.

Rather than reordering or caching per-case results, I'll give the classifier its own locals, caseChecked and caseNotes, for each call. I then fold them in: warningChecked becomes warningChecked AND caseChecked, and caseNotes is appended to notes when it isn't null. This keeps the classifier's signature unchanged and leaves the per-case connectionResultList entries alone. For the AND to work, warningChecked must start true and notes must be a list that exists before the loop runs. I need to check where they are set up, because that setup is outside the delegate. It also still needs a look how they map onto warningEquilibrium and equilibriumNotes. The doc comment should then say the values are combined over all calls.

For tests, the tip-distance helpers need a case where the paired braces differ in both depth and slope, checked against a hand-computed gap. For the load classification, a first load case that fails equilibrium followed by one that passes should leave the flag failed. The notes should contain entries from both cases, and a case whose classifier returns null notes should not throw.